When the host starts, it never fetches an update, even when the host settings name an update address. It goes straight to serving page calls. It should download the update at startup whenever an update address is configured, and log the result, so deployed hosts can be kept current.

Right now Main sets UTF-8 console encoding and takes GlobalService.HostService. It then serves one page call from the command line, or one per input line. It never looks at the update settings. The host object probably already exposes UpdateUrl, UpdateFile, Version and a Logger, and there is an HttpDownFile helper whose DownProc returns a result I can log. So the simplest fix is to check, just before serving, whether UpdateUrl is empty. If it is not, I download to UpdateFile, resolved against AppDomain.CurrentDomain.BaseDirectory and not the working directory. I pass Version along and log the outcome at Info. That requires importing System.IO for Path.

When the URL is null or empty, startup must behave exactly as before. That matters because the tests copy the built host into a temp directory and drive it through Run. They can also patch HostSettings.json to set or clear the update address. A test should pin down that page calls still answer when no URL is set. It should also check that the download attempt is logged when one is set. The download runs synchronously. It is worth a look whether DownProc throws on an unreachable address or returns an error string.